This rule script only imports the core hull model, CSIS model and rule service namespaces. Code it pulls in or calls into needs types from conversion, rules API, model helpers and utilities, BRIX rules and common error namespaces. It should compile against them so the scripting project builds.

Right now the header of this Scripting file brings in System.Linq.Expressions, the CsisModel, Model, HullModel, ShipRules.Common, RuleServiceLibrary and RuleInterfaces.MELVENIX_RV5 namespaces. It also sets up the COR and COB aliases and a reference comment to OBBEBEX_RULES_Code.cs. Other script files are getting broader using sets in the same sweep, so this file probably also needs the namespaces its rule code depends on. I plan to add the Conversion, Rules.Api, Rules, Model.Helpers and Model.Utilities namespaces under GALDALOR.Nauticus.Hull, plus GALDALOR.Brix.Rules and GALDALOR.Nauticus.Common.Errors.

I want to add using directives rather than fully qualifying each type. That keeps the body unchanged and matches how the sibling scripts do it. I need to check two risks. An added namespace may expose a type whose simple name clashes with one already in scope, which would make references ambiguous. The COR and COB aliases should still resolve. GALDALOR.Brix.Rules is spelled differently from the GALDALOR.BRIX.Rules used elsewhere, so I must confirm that namespace exists. The check is that the scripting project compiles cleanly with no ambiguous-reference errors.